The code that stores the Zebra printer settings builds the path of the temporary settings file twice, once in each branch of the enabled/disabled check. Both paths must stay identical, because loading prefers that file and an enabled save has to delete it. Keep one definition so they cannot drift apart, with no change in behaviour.

The method that stores settings first creates a ZebraPrinterSettings from the current object. It then picks a target path. When IsEnabled is true, it writes to SettingsFileName and deletes the temporary file if one exists. When the device is disabled, it writes to TemporarySettingsFileName. Both branches build the temporary path the same way, combining _configuration.ConfigurationRoot, SettingsDirName and TemporarySettingsFileName. The comment explains why this matters: LoadStoredSettings prefers the temporary file whenever it exists. If the enabled branch ever deleted a slightly different path, a stale temporary file would keep overriding the main settings after the device is enabled again.

I'll compute temporaryFilePath once, before the IsEnabled check. The disabled branch will assign filePath from that variable, and the enabled branch will use the same variable for its existence check and delete. This is a pure refactor: the same files are written and deleted as today. LoadStoredSettings probably builds this path separately as well, so it still needs a look. A test should pin down two things. A save while disabled writes the temporary file. A following save while enabled removes that file and writes the main one.